The MRT field classes keep their own public `ResultsSpecified` and `SubFieldsSpecified` flags, separate from the shared field base type. Code that works through the base type and the XML serializer can therefore act on different flags. Each field object should have one flag per list, so that turning it off reliably keeps SubFields and Results out of the MRT XML.

Right now this MRT field declares `ResultsSpecified` and `SubFieldsSpecified` as plain public bool fields marked `[XmlIgnore]` and initialised to false. Library_AN's field types are gaining the same flags, defaulting to true. If the MRT members stay as fields, they hide the base members instead of overriding them. Anything holding a base reference then reads or sets the base flag, while the derived class carries a separate, shadowing one. The serializer's `XxxSpecified` convention may also run into two members with the same name. I'd rather make the flags virtual auto-properties on the base and override them here with a false default. That leaves one flag per object, seen the same way through every reference type. `[XmlIgnore]` has to stay on the overrides so the flags never appear as elements themselves.

The sibling MRT classes need the same conversion, including `InformationItemsSpecified`. I still need to check the remaining derived fields. A test should serialize an MRT field through a base-typed reference and confirm that SubFields and Results are omitted. It should also confirm that setting the flag through the base reference changes what the serializer writes.